In the export loop that writes one entry per precursor and run, the loop variable is called `peakAreaWithResults`. It actually holds one result record with its run, precursor, 3D peptide precursor and product spectrum, so the name misleads readers. It needs a name that matches its contents, with output left exactly as it is.

For each precursor group, the loop groups results by `run` and orders the runs by descending `progenesisPrecursor.NormalizedAbundance`. It keeps at most `viewModel.MaxRuns.Value` of them. Each element it then visits is passed to `WriteEntry` through its `run`, `progenesisPrecursor`, `peptide3DPrecursor` and `productSpectrum` members. Nothing about it is a peak area, so the name `peakAreaWithResults` suggests a different shape of data than the loop handles. That makes the query harder to follow. I'm renaming it to `result`, which matches the lambda parameter the `GroupBy` already uses for the same record type. This is a pure rename; the query, the ordering, the `Take` limit, the `WriteEntry` arguments and `finalBranch.Step()` stay as they are.

Reusing `result` for both the lambda parameter and the iteration variable needs a compile check. I expect it to be fine, because the iteration variable is scoped to the loop body, not the collection expression. If the compiler objects, I'll pick another name. No other file refers to this local. Existing export tests should produce identical output.